The rewinder "get roll" dialog still relies on the old TubeBase roll ticket model. The rest of the workflow controls are moving to the shared Brilato.Core roll ticket. On that model a reset roll is a copy of an empty ticket, and a roll is identified by a unique ID, a roll ID and an article ID. This dialog needs to follow the same model. Loading, unloading and deleting rolls from the queue should work as before. The delete confirmation should name the roll and article as the rest of the system does.

Today the dialog imports TubeBase. The CurrentRoll dependency property defaults to the shared RollTicket.Dummy instance. Unloading or deleting the loaded roll assigns RollTicket.Dummy.Clone(), so a reset roll is never reference-equal to the default. DeleteFromCurrentQueue builds its confirmation from ROLL_DELETE_FROM_QUEUE with RollName and ProductName. It decides whether the deleted ticket is the loaded one by comparing RollId. It then invokes RollUnloaded with false, while UnloadRoll passes true. The ticket type now comes from Brilato.Core. The shared global state already seeds CurrentRollTicket from RollTicket.Empty.Clone(), and other callers build tickets with RollID and RollNumber initializers. So the dialog has to switch namespace and use the new member names, or it will not compile.

The mapping is direct. Dummy becomes Empty, both in the property metadata and in the two reset paths. The identity check becomes RollUniqueID.Equals. The message takes RollID and ArticleID in the slots RollName and ProductName used to fill. I keep the clone-on-reset behaviour and the doc comment's promise. If I assigned Empty itself, a reset roll would be reference-equal to the default, which the comment rules out. It would also risk shared mutation of the singleton. The false/true distinction on RollUnloaded stays as it is.

Edge cases: a deleted ticket that is not the loaded roll must leave CurrentRoll untouched. Deleting the current roll while CurrentRoll is the empty copy depends on how RollUniqueID is defaulted on Empty, and that probably needs a look. The ROLL_DELETE_FROM_QUEUE text may need rewording to mention an article rather than a product. A test should pin three things. Unload yields a ticket that is not reference-equal to RollTicket.Empty and raises RollUnloaded(true). Deleting the loaded roll raises RollUnloaded(false). Deleting another roll raises nothing.